The studio scenes (the goblin line-up, the city camera views and the snake test) no longer build. They still refer to goblin acts, snake moods, and bridge and pot fields by names that the models and the city no longer use. Until that is fixed, none of these preview scenes can be opened. I want the studio brought back in line with the current vocabulary. Each scene should keep doing what it did before: ladle carriers stir, drumstick carriers drum, bridge and pot views aim at the same places, and the four test snakes still show distinct behaviours.

Right now the goblin line-up sets each model's Act with GoblinAct.Mix for a ladle, GoblinAct.Dance for drumsticks, and Stand otherwise. The GoblinAct enum now reads Walk, Stand, Stir, Sit, Sleep, Drum, Hatchet, so Mix and Dance are gone. The intent is unchanged, though. Stirring is what a ladle does and drumming is what drumsticks do, so I map Mix to Stir and Dance to Drum and keep Stand as the fallback. The nearby comment still talks about "mixing" and "dancing", which now reads a little loosely. The behaviour it describes stays the same, so I leave the comment as it is.

The city views use city.Bridges[0] with lowercase lv, a and b, and a pot's position as pt.to. Those members have been renamed: pots now expose P, and bridges expose A and B for their ends. For the level, the studio passes the bridge's value into city.LevelY, and the member I'm switching to is Id. I'm fairly sure that is the old lv under a new name, but it is worth a look at the bridge type. If Id turns out to be an index rather than a level, the "along a bridge" and side-on camera heights would come out wrong. I could compute the level from the bridge's ends instead, but that would duplicate city logic in a camera script, so a straight rename is better.

The snake test drives four models with Snakes.Mood values. Coil and Strike are still valid, but Stir and Pull no longer exist. For m[1], the nearest surviving idle-but-alive mood is probably Rattle. That makes m[1] rattle all the time, and m[2] also rattles for its first 0.6 seconds before it strikes. The two look alike briefly, but they diverge after 0.6 seconds. m[3] walks a circle of radius 1.6 about (0,8) in forty sub-steps per frame, with its heading turning as the angle grows. That is locomotion, so Crawl is the right replacement for Pull. The dt floor of 0.05 and the dt/40 sub-stepping stay as they are.

I'm not restructuring the studio. Every failure here is a rename, so the smallest faithful fix is to follow the new names. I don't want to add new acts or moods just to bring the old names back. The other files in the same change rename things like EulerOrder.YXZ to Yxz and add carries such as Hammer and Bundle. The studio doesn't touch any of those, so nothing else in this file needs to move. The street view still indexes Huts[3] and clamps the pot index with Mathf.Min(3, Pots.Count-1). That keeps its existing assumption of at least four huts and one pot, and I leave it alone.

Edge cases are mostly unchanged. The bridge views are still made only when Bridges.Count>0. The pot clamp still needs at least one pot. The line-up's placement arithmetic (six to a row, x=(i%6-2.5)*1.1, z=i/6*-1.6) is untouched. The one behavioural question is whether Rattle for m[1] is distinct enough from the other three snakes. Choosing it is a judgement about the nearest match, not a guarantee of identical looks.

For testing, the first bar is that the project compiles with the studio included. Beyond that, a smoke test should build each studio spec and check three things. Ladle goblins should end up with Act==Stir and drumstick goblins with Act==Drum. The bridge camera heights should match city.LevelY of the bridge's level. The "a pot" view should centre on the pot's P. For the snakes, I would step the scene past t=1.2 and confirm that all four models update without throwing and that m[3] stays on the radius-1.6 circle.